The natural-order string comparer builds its run strings from buffers sized to the whole input, so each run carries trailing '\0' characters. Digit runs may then fail to parse as numbers, and text runs compare wrongly. Runs should contain only the characters actually collected.

Inside the loop, sb1 and sb2 are allocated with lengths l1 and l2, the full string lengths. The do-while loops then fill them only up to i1 and i2 while the run stays all digits or all non-digits. Afterward r1 and r2 are built with new string(sb1) and new string(sb2), which turns the whole array, including the unfilled '\0' tail, into the run. A digit run like "12" in a longer string becomes "12" followed by nulls. That probably breaks the later int.Parse, which throws, and it skews any ordinal or culture comparison of text runs.

The smallest fix is to build each string from the filled prefix only, using new string(sb1, 0, i1) and the same for sb2. I am keeping the buffers and their sizing as they are. I am also correcting the comment above the buffers, which currently describes the '\0' tail as part of the run string. A test should compare strings such as "a2" and "a10" inside longer inputs and check numeric ordering without exceptions. It should also include a case where the run exactly fills the buffer, meaning the whole string is one run.